When the player taps attack left or right repeatedly, the attack window sometimes closes too early. The hero sprite also resets before the latest attack has finished. Each new tap should give the newest attack its full window and sprite duration, instead of being cut short by an earlier tap's timer.

Right now AttackLeftAction and AttackRightAction each start ResetHeroSprite and a reset coroutine by string name (ResetAttackLeftCondition or ResetAttackRightCondition). Nothing stops an earlier run first. A second tap therefore stacks a new coroutine next to the old one. The old one finishes first, resets enemyCheckCondition and the sprite, and shortens the window of the newer attack. The existing comment already names this problem.

Because the coroutines are started by string name, the simplest fix is to call StopCoroutine with the same name just before each StartCoroutine. That cancels every pending instance, so only the newest timer is left. Storing Coroutine handles would also work, but it needs new fields and gives nothing extra here. One thing to keep in mind is that ResetHeroSprite is shared by both directions. Switching sides now cancels the pending sprite reset from the other side, which is the behaviour I want. The outdated comment has to be rewritten. A test should tap twice within the window and check that the condition stays "check" for the full duration after the second tap.